The player's avatar reaches the car only when it is changed at the moment a car is already connected. If the avatar is picked on first run before any car is connected, or a car connects later, the car never shows it. The car should show the player's current avatar as soon as it connects. The garage also needs a way to list the celebration moves (optionally in id order), read which one the player has chosen, and change and save that choice. This lets the player pick the move the car plays when their team scores.

Today the profile manager sends the avatar id to the car in one place only: the setter that stores a new avatar, saves, and then sends SetIconIdCommand_Packet1 to DeviceManager.Instance.ConnectedDevice?.Robot, if there is one. Nothing sends it again when a car connects. So a choice made before connecting, or carried over from an earlier session, never reaches the car. The celebration move works only one way: GetPlayerCelebrationMove reads CelebrationMoveId from the user save, and nothing lets the garage list the moves or write the choice back.

For the avatar, I will move the send into one private helper that reads AvatarId. The setter will call it, and so will a listener on EGlobalEvent.OnDeviceConnected that I register in Init after base.Init(). Reading the saved value when the event fires is better than capturing the id, because the avatar may change between registering the listener and the car connecting. The null-conditionals stay, so the helper does nothing when there is no robot. I still need to check that OnDeviceConnected fires only once the device can take commands. If it fires before the robot is ready, I would have to hook a later point instead.

For moves, I will add a CelebrationMoveId property that reads from the save, and GetPlayerCelebrationMove will use it. I will add a getter and a setter; the setter writes to the save and calls Save(). GetCelebrationMoves(bool) will return the serialized array as is, or a sorted copy ordered by m_Id. Returning the array as IList avoids copying it when no sort is asked for, but callers must not change it. A garage screen probably uses these, and the save probably now also remembers the garage tab.

A test should cover the first run: pick an avatar before connecting, then connect. The car should then receive a 'C' packet with that id. Other tests that look at everything a car receives may now see this extra packet, so they may need to check only the first packet instead.